The contracts table builders cannot log anything today. When a contract table is built with odd data or hits a problem, nothing is recorded, so diagnosing bad output is guesswork. Each table builder in this layer needs ordinary log4net diagnostic logging.

TableBuilderBase in VELTADEX.Documents.Contracts.TemplateBuilders derives from the documents-level table builder base. It only adapts calls, for example AppendRow converts contract TableBuilderProperties tuples into the base property type and forwards them. It has no logger, so its subclasses have nowhere shared to write diagnostics. I'll import log4net and declare a protected static readonly ILog on this class, obtained with LogManager.GetLogger(typeof(TableBuilderBase)). Subclasses then inherit it without each declaring their own.

Typing the logger to the base class means all subclass messages share one logger name. That is coarser than a per-type logger, but it keeps a single shared field, and a subclass can still declare its own logger if it needs one. Whether the parent base already exposes a member called log still needs checking, since a clash would hide it. The other files in this change probably add the actual log calls in subclasses and may need log4net configuration. A test can only confirm the field is non-null and that building a table still produces the same output.